Several UI tests each look up the protected Control.WndProc by reflection on their own so they can hand raw window messages (key presses, IME characters, mouse clicks) to a control. I want one shared way for tests to deliver a message, so the reflection lives in a single place.

Today PressKey in TestSupport fetches the WndProc MethodInfo and invokes it when PreProcessMessage does not take the key. A master-form test keeps its own shared mWndProc field to send button-down and button-up to a grid cell. A field-entry test builds another MethodInfo, looked up through GetType(TextBox), to feed WM_CHAR characters. The three copies do the same thing, and every new test that needs a raw message would add a fourth.

I'll add a public Deliver(ctl, msg) to TestSupport. It looks the method up on GetType(Control) and invokes it on the given control. PressKey's fallback then calls Deliver, and the grid-click and IME tests switch to it. That lets me drop the mWndProc field and the local lookup. I'm not caching the MethodInfo, because a lookup per message is cheap in tests.

Looking up on Control instead of TextBox should still reach the TextBox override, since invoking through the base method dispatches virtually. That is worth confirming: the IME test should still assert "やまだ", and the grid clicks should still toggle SEL.